Toolbar buttons added to a running toolbar need regression coverage for two mismatched cases: a plain button that holds menu items, and a split button that holds none. Each should come up as the right control kind and carry its tooltip, rather than failing or turning into the other kind.

The existing tests reach controls on the shared form `s_form` through `control<T>` paths such as "Fields/Title", using the shared `s_context`. No test yet adds a `ButtonViewSpec` to the "Tools" container after the form is up. So nothing checks that item presence and `IsSplitButton` are handled independently: a plain button with a `MenuItemViewSpec` child could be pushed toward a dropdown kind, and a split button with no items could trip on an empty list. I'm not changing production code here, so the test has to pin down whatever the button code does today. Whether these paths were ever exercised elsewhere still needs a look.

I'll add both specs to the "Tools" container. Rather than reloading the form, I'll drive each one through the same sequence the system uses when it brings up a spec tree: `BuildSpec`, `InitializeSpec`, `UpdateSpec`, `Rebuild`, `InitializeControl`, `Reset`, each with `s_context` and true. That runs every lifecycle step on a live container.

The test should assert that "Tools/Plain" resolves as a `ToolStripButton` and "Tools/Split" as a `ToolStripSplitButton`, since `control<T>` presumably fails if the type is wrong. It should also assert that each keeps its own tooltip text. Because `s_form` is shared across tests, I'm using names that don't collide with existing toolbar entries.